The test suite checks several behaviours more than once, spread across different files. The help pages closing by a tap or Back, the too-little-AP message, area 2 opening after the battle that clears area 1, and the chance gauge and AP limits are each asserted in two places. This file also holds scenario tests for Tutorial1 and Tutorial2 that overlap with other coverage. The duplicates make the suite slower and let the same behaviour drift between two versions of a test. Each behaviour should be pinned in one place, with no coverage lost.

This file currently holds a UI run, HelpPagesAreImagePanelsClosedByATapOrBack. It opens the menu, taps botton_explan, and checks that the tutorial_2_en to tutorial_4_en panels appear, then that botton_explan is back. HelpShowsPagesTwoToFiveThenEveryButtonAnswers already walks pages two to five. So I am folding the Back step into that test, replacing its second page tap with "back". The extra test then adds nothing, and it goes.

Two logic tests sit next to it. Tutorial1KeepsRunningUntilItsSavedStepIsTheEnd sets the step to FIRST and then to END and checks Busy. Tutorial2PlaysOnceAgainstItsFriendAndIsSaved drives Tuto2_Check through the Con task double. I take both out of this file. Before I do, I still need to check that the tutorial start and end, and the saved steps set through SetTuto1Step and SetTuto2Step, are still exercised in another place. I won't assume that. The Con class stays, because the task test that uses it, with "aFalse", "bTrue" and "cFalse", remains. AStepPassesOnlyWhenItsConditionHoldsAndTheProgressIsSaved also remains.

The same pruning runs through the other test files. TooLittleApOrCoinsShowAMessageThatGoes becomes coins-only, because the search test now asserts that errorTXT_ap_en is gone before the movie panel opens. WinningTheBattleThatClearsArea1OpensArea2 moves into the friend-battle test. That test now screens every 10 frames, 30 times, and checks the order: home_city first, then area_panel02_en at the city position plus (-180, 200), then newarea_en showing and going. The ChanceGauge and EveryTenthCloseAsksForAnAd unit tests are dropped. I have to watch the side effects. "tap botton_close 1" becomes plain "tap botton_close" in the tests that used it, probably because the index argument is no longer needed. SearchSpendsApAndGivesWhatItDrew gains "seed 4", so its draws stay fixed now that the order of other runs changes. An unused System.Linq import goes too.

What must stay pinned: help pages close on both a tap and Back, and the AP message leaves before the movie panel. Area 2 has to appear at its table position relative to the map, after home returns and before the new-area notice. After the cuts, the whole suite should run green. Any tutorial behaviour with no other test should probably get a single home rather than vanish.